Registering the same dialog view model and view pair a second time throws an ArgumentException today. Each place that shows a dialog should be able to register its pair without tracking whether it was already registered. Mapping one view model to a different view must still fail.

Right now the registration method checks Mappings.ContainsKey for the view model type and throws whenever a key exists, even when the existing view is the same TView. That forces every dialog's registration into one startup location, because showing the same dialog from two places would register it twice and crash. I want a repeat of an identical pair to be a silent no-op, while a conflicting view for an already mapped view model still throws.

I plan to use TryGetValue rather than ContainsKey, so I get the mapped view type in the same lookup and can compare it to typeof(TView). If the lookup fails, mapped is null, so a null check separates a conflict from a fresh entry, and the Add runs only for a new key. The call sites that show dialogs probably need to register their own pairs now, and that still needs a look. Tests should check three things: a second identical Register does not throw and leaves the mapping unchanged, a different view for the same view model throws, and the first mapping survives that failure.